The distribution editor has to show each member's install root and relative location, and it has to refresh when the output's model properties change. Today the abstract content provider for distribution output types offers none of this. It also is not usable through the interface the editor's view models talk to. Each output type should get sensible default display strings and change handling, and should be able to override them.

Right now DistributionOutputTypeContentProvider derives only from PushCommandContent and supplies binding keywords for command content. The distribution editor's view models probably want to reach output-type behavior through IDistributionOutputTypeContentProvider. That interface needs formatted root and relative locations for a DistributionMemberDependencySource, plus the set of view properties affected by a model property change. I'll have the abstract class implement that interface with virtual defaults, so existing concrete providers keep compiling and only the ones that differ override. The defaults are simple. The root location uses RootLocation.VelleviaRootLocationToLocalizedString(). The relative location is RelativeLocation as is. A property change yields an empty sequence. The distributionOutput argument goes unused by default, but overrides may need it. This needs the NationalInstruments.SourceModel namespace for Element and TransactionItem.

I should check that the interface's signatures match these exactly. I also need to see whether any concrete provider already declares members with these names, which would now hide the virtuals. A test should confirm that a bare subclass returns the localized root name and the raw relative location. It should also confirm that the property-change hook reports nothing.